The Tools menu in the main window has no entries, so there is no way to reach the gradient editor from the app. Users want to open it from Tools, load a source image, adjust the gradient and save it to the gradients folder. Closing the editor should only hide it and keep its state, so that reopening it brings back the same editor.

Right now the designer code creates ToolsMenu with only a name and the "&Tools" text, and no drop-down items, so the menu is empty. I'm adding a GradientsMenuItem with the text "&Gradients..." to ToolsMenu's DropDownItems and wiring its Click to a handler on GBMainWnd. The handler builds the GradientEditor the first time it's used, keeps it in m_gradientEditor, and just calls Show after that. I'm choosing a lazily created, long-lived editor over a new one per click, or over ShowDialog, so that the loaded image and slider settings survive. That only works if the editor's own close only hides it, which I still need to check in its code. Because the editor lives as long as the window, GBMainWnd's Dispose also has to dispose it when it's non-null.

The item needs a Name as well as the field, because the test finds it with DropDownItems["GradientsMenuItem"] under MainMenuStrip.Items[2]. The test should click the item, check that the editor is visible, close it, click again, and assert that the same instance comes back visible. It then loads a tif, moves the brightness and hue track bars, and checks the pixel values. Last, it saves under the data folder's Gradients subfolder and checks that the file exists.